Each test class that starts the game on a given level builds its own launch, writes its own saved settings and restarts by hand. The copies drift apart. Tests should share one way to start on a level with coins, tutorial state and extra settings, so they stay consistent.

Today OpenLevel in WordLevelTests calls GameHarness.Launch, writes usr_max_passed_level as level − 1, usr_cur_level, usr_coins, done_bomb_guide and the free bomb and hint counts, saves, and calls GameHarness.Restart. The shop and level-won tests carry near-identical helpers. I am moving that setup into the harness as one call. It takes the level, the coins, whether the guides are done, an optional max-passed count (negative means level − 1), and extra key/value pairs. OpenLevel then becomes a single call that passes done_bomb_guide and the two free counts as those pairs.

One thing does differ. The harness call always writes is_all_guides_completed, and I pass false here, so the value is written as 0 where the old code left it unset. That probably matches the default, but I still need to confirm that the unset value reads as 0. The letters branch that follows is unchanged. The existing word-level tests should pass as they are; they check that the level, coins and free items still arrive as before.